Four places in the onshore component decide which factor or data row a terrain reads: the construction-cost terrain adjustment, the site-preparation manhour factor, the construction manhour (time) factor, and the LNG flowline manhour lookup. Each one separately lists Desert, Grassland, Jungle and Urban as ordinary onshore ground that takes the plant's Onshore values. If a new onshore ground class is added, or one moves, all four lists have to be edited in step, and missing one would quietly price that terrain differently in one calculation. The rule should live in one place. Every result must stay exactly as it is today.

Today each of the four switches has an Onshore case with Desert, Grassland, Jungle and Urban stacked under it, each time with the same comment calling them the program's ordinary onshore ground classes. The three factor helpers start from a Transition data item, so an unlisted terrain falls back to Transition. The flowline method instead throws on an unlisted terrain, and it also sets a row range next to the data item. So the same ground-class rule is written four times, in switches that otherwise handle unlisted terrain differently.

The problem is not a wrong number. It is the duplication. The list is a fact about terrain, not about any one data item. If someone adds a ground class to one switch and forgets another, that terrain gets Onshore values for cost but Transition values for manhours, or it throws in the flowline method. The code would still compile and nothing would flag it.

I will add one small private static method that takes a terrain and returns Onshore for the four ordinary ground classes, and otherwise returns the terrain unchanged. Each switch then runs on the result of that method instead of on the raw terrain, and the four extra case labels come out. I thought about a lookup table per method, or a dictionary from terrain to data item. That would touch every case, and the flowline method's row ranges don't fit a single-value table. Normalising the terrain before the switch leaves each switch's own mapping and its own fallback alone. Only the notion of "onshore ground" moves.

Edge cases. Onshore maps to itself. Every terrain other than the four classes passes through unchanged, so the Transition fallback in the three factor helpers and the throw in the flowline method still see the same values they see now. The four classes could never reach a default branch before, and they still can't. In the flowline method, only the switch expression gets normalised; the stored terrain on IOnshoreComponent is not changed. I still need to check whether that method's exception or any later code reads a terrain value, so that nothing starts seeing the mapped value where it used to see the raw one. Since the mapping only affects classes that already landed in the Onshore case, that is probably harmless.

Nothing else in this file should need to change. I should search the project for other switches on TerrainType that repeat the same four-class list, because they would be candidates for the same treatment. Any such sites outside this file are a separate decision; I won't assume they exist.

A test should pin this down. For each of Desert, Grassland, Jungle and Urban, each of the four calculations should return exactly what it returns for Onshore. That covers the construction factor, the site-preparation manhour factor, the construction manhour factor, and the flowline data item together with its row range. It should also check that an unlisted terrain still gets the Transition factors in the three helpers and still throws in the flowline method. Ideally the test also confirms that the Onshore results match the current ones, so the refactor is shown not to change behaviour.